Several choice lists in the identifier registry sit under keys that do not say what the list holds. The Specify/Auto pair is keyed as a return-bend correlation. The LMTD-versus-construction-only pair is keyed as tube circuit arrangements. The Compute/Annular pair is keyed as coil type. Anyone looking up "analysis method", "size" or "refrigerant flow pattern" cannot find the right list, and the names mislead. I want each list registered under a key that names its meaning, with every list's choices and their order unchanged, because later code and users depend on that order.

Today the registry fills itself by assigning descriptors to keys through InstantiateWrapper(). Choice lists are ConfigOrderException instances, and the comment there stresses that the order of their items is what users see and what later code may rely on. The problem is not in the lists themselves but in the keys they hang on. ReturnBendCorrelation holds Specify and Auto. TubeCircuitArrangements holds CounterFlowLmtd and SpecifyConstructionOnly. CoilType holds Compute and Annular. None of those keys describes its choices. In the same spirit, CoilApplication, StandardOrActual, SameEndReturns and RefType are longer or vaguer than they need to be for what they hold.

So I am re-keying these entries. Specify/Auto moves to Size, the LMTD pair to AnalysisMethod, Compute/Annular to RefFlowPattern, and the seven-application list to Application. Standard/Actual becomes MeasuredAt, the same-end/opposite-end/dual-supply list becomes Connections, and the refrigerant list becomes Refrigerant. The constructor arguments stay exactly as they are, item for item and in the same order, so nothing a user picks from changes. The neighbouring entries also stay untouched: CoilsPerBank with its default of one, FinAndTubeDesign, the ParserAttrRole unit pairs, and the Correlation list that gets Unknown appended. The comment saying the refrigerant list only matters for direct expansion, condenser and hot gas reheat still reads correctly against the renamed Application list.

I could instead keep the old keys and register the same lists a second time under the new names as aliases. That would leave two entries for one value and invite code to read one and write the other. Renaming the choice values instead would not help either, because the values were never the problem. A straight rename of the key is the smallest honest fix. The same reasoning applies in the coil selector's consumer registry, where CoilSeries holding Custom/Thermicoil/Booster becomes Style, so both registries use the clearer vocabulary together.

The main risk is every other place that indexes by the old keys. Any lookup of ReturnBendCorrelation, TubeCircuitArrangements, CoilType, CoilApplication, StandardOrActual, SameEndReturns, RefType or CoilSeries elsewhere in the project must switch to the new key. Otherwise it will probably miss the entry at run time rather than fail to compile, depending on how the wrapper handles unknown keys, which I still need to check. The VI enumeration has to carry the new names. Whether the old members stay, for example because something else still uses them, needs a look before I remove anything. Saved jobs or input files that store values under the old key names probably need a mapping too, and I have to check how persistence is keyed.

There is a subtle edge case in the old key names themselves. Names like CoilType or RefType may have been read in places that expected a different kind of value than what was registered. After the rename, those readers will stop finding anything under the old name. I need to confirm each one was really after these lists before pointing it at the new key, rather than mechanically substituting.

A test should fetch each renamed key and assert that the list it returns has exactly the same choices in exactly the same order as before. For instance, Application should still start with HotWater and end with SteamDistributing, and Refrigerant should still run from R22 to R744. It should also assert that the old keys no longer resolve to these lists, and that the CoilSeries list is reachable as Style in the consumer registry.